The address-selection routine that pings each agent address and keeps the quickest one stores its best round-trip time in a variable called maxTime. The name says the opposite of what the variable holds, because it tracks the smallest accepted time. This misleads anyone reading or changing the loop, and the log line that reports it. The name should match its meaning, and behavior should stay exactly the same.

Right now the loop pings every address with a 1000 ms limit. It skips an address that is unreachable, and it also skips one when maxTime is already set (>= 0) and is less than or equal to the new time. That means a candidate is only taken when it is strictly faster. The -1 sentinel means nothing has been accepted yet. The candidate also has to return a VideoStorageCfgList from the storage config command. After that, maxTime and fastAddress are updated, and maxTime is written into the "Using ... roundtrip time ... ms" log message. The value really is the minimum, so "max" is simply wrong. It pairs poorly with fastAddress and invites someone to "fix" the comparison the wrong way. I'll rename it to fastTime so it matches fastAddress.

This is a pure rename. The sentinel, the strict comparison, the ping timeout and the log text all stay as they are. I keep the -1 sentinel rather than switching to long.MaxValue or a nullable. Either would change the logic, and the task only asks for a clearer name. I also update the comment that explains the sentinel so it refers to the new name. Nothing outside this method uses the local, so no other code has to change. A test, if one is wanted, should check that the fastest reachable address that passes the config check is chosen, and that a tie keeps the earlier address.